The page-loading code in the management control builds its navigation from an array of section names stored in a variable called `loV`. That name says nothing about its purpose, which makes the highlighting loop harder to read and maintain. The variable should have a name that plainly says it holds the menu entries.

Behaviour must not change. The same sections should be listed, and the same one should be marked as selected.

The handler declares `loV` as an array of section names: Default, User, Special, Topic, File, Style and Option. It then loops over that array once the cached "BackerHtml" template is in the StringBuilder and `{0}` and `{1}` have been replaced. For each entry it lowercases the name and compares it with `_menu`. A match replaces the `{Name}` placeholder with `class="selected"`; every other placeholder becomes an empty string. The logic is fine, but `loV` is an unclear name, and a reader has to work out that it means "the menu items".

I'll rename it to `menu`. That reads naturally next to the existing `_menu` field, and the leading underscore keeps the two apart. The name is local to this method, so the declaration, the loop bound and the three uses inside the loop are the only places to update. No other code refers to it. A quick check is enough: the rendered HTML for each `_menu` value should stay identical, with exactly one placeholder carrying the selected class.